On the service request search screen, choosing a type in the request type lookup should put that type's code into the type box, mark the box as changed so the page redraws it, and make the next search return only requests of that type. This round trip has no test today, so a regression would go unnoticed.

The search applet opens the type lookup through OpenReqTypeLookupWin on btnReqType. The lookup shows its types in the trReqTypes tree and returns a choice through OnSelect on button2. The tree node key carries a TYPE_ prefix, as in TYPE_SIGN. The value handed back to ebReqType has to be the bare code SIGN, not the node key. It also has to appear in Client.Changed, or the page probably keeps showing the old empty box. I still need to check how the return path strips the prefix and whether it records the change. Related lookup round trips, such as the account lookup on a call and the correspondence lookup in global settings, are getting the same kind of coverage.

I will pin this down with a test driven through the applets rather than by calling the return code directly. The test creates a SIGN request and a GRAFFITI request and clears the type box. It then opens the lookup, loads its page, selects TYPE_SIGN and confirms. It asserts that ebReqType holds SIGN and is listed as changed. Finally it runs PerformSearch and checks that the gdSearch grid holds exactly the SIGN request's key, which proves the filter uses the code that was returned.